The cheque report filters the wrong way. The date range is matched against the date each cheque was received instead of its due date. Entering several passbook code ranges also returns nothing unless the ranges overlap. The report should match cheques by due date and return cheques that fall in any of the given passbook ranges.

Right now the date filter builds " chq_get_date between _fromDate and _toDate ". So a cheque shows up based on when it was received, not when it falls due, and that isn't what the report's date range is meant to select. I'll point the condition at chq_due_date and leave the rest of the clause and its AND joining to _where as they are. This assumes chq_due_date exists on the queried table or view and holds the same kind of value that _fromDate and _toDate are formatted for. That still needs a look.

For passbooks, each "a-b" entry becomes a "pass_book_code between" group. The groups are currently joined with " AND ", so two separate ranges can never both match one row. Joining them with " OR " fixes that. The branch that handles single codes without a range I haven't checked. I also need to confirm that _passBookRange is wrapped in parentheses when it is merged into _where. If it isn't, the OR will leak across the other AND conditions. Tests should cover two disjoint ranges that return the rows from both, and a due date inside the range with a receive date outside it.